Many helper methods in Module1 still take a second parameter named `A_0`, which says nothing about its role. In the deleting helpers (DestroyDispatchDriver, DeleteFuncData, DeleteFileBcvl and the like) it is a bit set that decides whether memory is freed and which delete runs. In the assign and copy helpers it is the object being copied from. In SerializeEpaSeqArray it is the archive. Readers must work this out from the body each time. Please give these parameters names that describe their role, without changing any behaviour.

Across Module1, a whole family of small helpers takes a second parameter called `A_0`, and the name hides three different roles. In the deleting helpers such as DestroyDispatchDriver, DeleteEnableColInfArray, DeleteCertifyManage, DeleteFuncData, DeleteFileBcvl and DeleteMfbDrwTypi, it is a `uint` checked bit by bit. Bit 0 decides whether the object's memory is freed after cleanup. In some of them, bit 2 picks the sized delete over the unsized one. In the assign, copy and clone helpers (AssignEnableColumnInf, CopyInputField, CloneInputField, AssignDomainBusType and others) it is the object whose fields or strings get copied into `d`. In SerializeEpaSeqArray it is a `CArchive*`, and its mode bit picks between store and load. The comments already describe these roles, but the parameter name does not.

I'll name each one for its role. The `uint` in every delete helper becomes `flags`, since that is what the comments treat it as. The pointer in every assign, copy or clone helper becomes `source`, matching `d` as the destination. The archive becomes `ar`, which is already the parameter name in SerializeEpaSeqElements just below it, so the pair will read consistently. I'm sticking to these three names everywhere. Giving each function its own bespoke name would break the pattern a reader relies on when scanning a dozen nearly identical helpers.

I'll leave `d` alone even though it is just as terse. It appears in far more places, and the request is only about the second parameter. Renaming `d` as well would make the change noisier without helping anyone understand the bit tests or the copy direction.

Several helpers never read the second parameter: AssignRevupLinkParts, CopyRevupLinkParts, AssignCertifyManage, AssignFileBldIdList, AssignRegCtrl and AssignWaitCursor just return `d`. I still rename it to `source` so the signatures match their siblings. I won't remove it or change the bodies, because callers pass two arguments and this task is naming only.

The behaviour has to stay exactly the same. Every bit test keeps its cast to `int` and its mask (`& 1`, `& 4`). Every sized delete keeps its byte count, for example 8, 20, 40, 44, 104 and 112. Every offset into the source or the archive stays as it is. The edit is a textual substitution inside each method, with nothing else touched. Since these are parameter names of internal static methods, callers are unaffected unless some call site passes the argument by name as `A_0:`. That is unlikely, but a build will confirm it. The rename is safe only if no local or other identifier already uses `flags`, `source` or `ar` in these methods, and the bodies are short enough that I can check that directly.

As for testing, the compiled behaviour should be unchanged. What is worth pinning down is the semantics the new names now advertise. For a delete helper, passing 0 should run cleanup without freeing. Passing 1 should free, and in the three-way variants passing 5 should take the sized path. For SerializeEpaSeqArray, a store followed by a load should round-trip the element count. Existing tests that exercise these paths should pass untouched, and that is the real check that the rename changed nothing else.